The camera code is harder to read than it needs to be. Its View and Projection properties store each matrix in a local and then return it on the next line. The Update method keeps the elapsed frame time in a variable called currentTime, which suggests a clock reading rather than a duration in milliseconds. I want this tidied so the code says what it means, with behaviour left exactly as it is: the same matrices, turning, arc and zoom rates and clamps. It should read like the other helpers being cleaned up alongside it.

Today the View getter builds a look-at matrix from CameraOffset and CameraTarget with Vector3.Up, assigns it to a local called view and returns that local. The Projection getter works the same way. It computes an aspect ratio from the window's client bounds, creates a perspective field-of-view matrix with MathHelper.PiOver4, that ratio and near/far planes of 1.0 and 10000.0, stores the result in proj and returns it. Neither local is used for anything else, so both can become direct returns. That changes nothing at runtime. It only removes a name that adds no information.

The bigger readability problem is in Update. The value taken from gameTime.ElapsedGameTime.TotalMilliseconds is called currentTime. A reader expects that name to mean the current point in time, yet the value is the length of the last frame in milliseconds. Every rate computation multiplies by it. The O and L keys scale the arc by ratio, the right stick's Y axis uses 0.05, the Left and Right arrow keys and the stick's X axis rotate at 0.1, and zoom uses ratio on the keys and 0.25 on the triggers. Calling it elapsedMs makes the frame-rate independence obvious at each use, and the unit is in the name.

The nearby comment explains that turning is per time rather than per frame, with the example that 16 ms at ratio 0.1 adds 1.6 degrees. I am keeping that example. I am rewording the comment so it refers to the new name instead of describing the variable as "elapsed milliseconds", which the name now says on its own. I considered a larger cleanup, such as pulling the repeated multiply-by-rate expressions into a helper or naming the rate constants. That would go beyond a rename and could disturb the tuning, so I am leaving the constants inline.

I also need to be sure the rename does not miss any use. Each reference in Update has to switch over, including the trigger lines for zoom. Any leftover currentTime would fail to compile, so the compiler will catch omissions. The clamps stay as they are: the arc limits to 90 above and, according to the comment, -44 below, and the distance range of 10 to 1900 mentioned in the comments. The comment about writing the shared BaseGame.currentGamePadState from the camera's own poll also still applies unchanged.

One edge case is untouched. The existing comment notes that a minimised window with zero height makes the aspect ratio infinite, and that behaviour remains. This is purely a naming and inlining pass, so I am not fixing it here, though it probably deserves its own look later.

On testing, there is no behaviour to pin down beyond equivalence. A useful check is that View and Projection return identical matrices for a given offset, target and window size. Another is that a simulated frame with known elapsed time and held keys moves cameraArc, cameraRotation and cameraDistance by the same amounts as before, for example 1.6 degrees for 16 ms at ratio 0.1. The clamps should still hold at both ends. The companion cleanups in the debug slider, timeline, sound and blur code are the same kind of rename or inline work and should be reviewed on the same basis.